The graphics module no longer compiles against the current drawing enumerations. It still refers to border styles named inset and outset and to a chart gallery type named Bar2D. Those members have since been renamed: the border styles are now Insert and Raised, and the gallery type is Istogram. Border rendering and the per-series legend for bar charts should build and behave exactly as before, using the current member names.

DrawBorder switches on Info.BorderStyle.Style. The sunken style draws DimGray on the top and left edges and White on the right and bottom edges, and the raised style swaps the two colours. The far edges use Width-1 and Height-1 so the lines stay inside the image. Further down, the legend-building Select Case has a branch for bar charts that walks Info.Series and produces one entry per series with its colour and name. All three of these branches match against enum members by name. Those members now carry different names, so the module fails to build. The fix is to point each Case at the new member: inset becomes Insert, outset becomes Raised, and Bar2D becomes Istogram.

The drawing logic stays exactly as it is. Only the labels the branches match against change. I also update the comment above the border switch so it names Insert and Raised. I considered adding aliases in the enums, but that would bring back the old names and leave two spellings of the same value. Before finishing, I still need to search the project for any other uses of the old member names, such as serialization or string parsing, that would need the same rename. A test should render a small image with each border style and check the pixel colours at the edges. It should also confirm that an Istogram chart yields one legend entry per series.